The game modes refer to menu screens and player ship types that do not match each other or the shared library. This mode opens a `win` menu when the game ends and gives players a `Pirate` ship. Every mode should show the same game-end menu and start players in the same ship type. That way the modes build and behave the same way.

When the game ends, this mode fills in the menu text and positions and then calls gameManager.showMenu(MotSTLibrary.menuScreenType.win). In setUpPlayers it makes each active player with shipName.Pirate. The other game modes each use their own names for the same things: GameFinish, Endgame, VictoryScreen, GALLEON, Assasin, BaseShip, Round. The shared enums are probably being settled on one set of names, with gameEndMenu as the game-end screen and Frigate, Cruiser and Destroyer as the ships. The ship loader is also being fixed to load just those three. A player ship of any other type would probably find no loaded ShipData, so Frigate is the one to use.

I am only swapping the enum values here. The surrounding text, camera and loop logic stay the same. I still need to check that gameEndMenu really exists in menuScreenType and that Frigate is in the load list. A test should start this mode with several active players and check that each one spawns as a Frigate. It should also check that finishing the game opens the gameEndMenu screen.